The P58 ambient temperature control codes (Inside = 0, Inside_Theoretical = 1) and the EN12831 ambient temperature enum use their own small numbering. That numbering does not match the ambient type codes used elsewhere in the model. Values written or compared across these places can therefore mean different things. Make them use the shared ambient type codes so they agree.

Right now P58AmbientTemperatureControlType defines Inside as 0 and Inside_Theoretical as 1. These are plain literals with no link to P0AmbientTemperature.enumAmbientType. EN12831AmbientTemperatures has the same problem: HeatedArea and OutsideTemperature are just implicit 0 and 1. Any code that passes these values as an ambient type code, or compares them with one, can probably pick the wrong meaning. The fix is to define each value through P0AmbientTypeEnumerationType rather than pick new literals. Inside maps to UNCHANGED_INTERNAL and Inside_Theoretical maps to ZONE_AVERAGE, which correspond to tatFreeE and tatZone. HeatedArea maps to UNCHANGED_INTERNAL and OutsideTemperature maps to ENVIRONMENTAL. Tying them to the shared type keeps them in step if those codes ever move. I'll add short comments stating the mapping.

Both constants are shorts. Whether UNCHANGED_INTERNAL and ZONE_AVERAGE compile as short constants needs a check. The numeric values probably change. Any persisted data, switch statements, or code that assumed 0 and 1 for these members needs a look, including serialization of EN12831AmbientTemperatures by number. A test should pin each member to its expected P0AmbientTypeEnumerationType value.